This part of the integrated vision code has become hard to read. On the Unix path, some locals have names that don't say what they hold. For example, a full local config path is named like a "get" operation, and a bare file name is called a temp path. The " - " separator in the data description is hard-coded in several places when a shared one exists. The names should say what the values are, and the separator should stay the same everywhere, without changing behaviour.

In the Unix branch that fetches the config file, the local variable getFilePath holds the combination of LOCAL_TEMPPATH and CONFIGFILE_NAME. That value is a local destination path, so I'll call it localPath. In the upload routine, tempPath holds only Path.GetFileName(file), which is a file name, not a path. I'll rename it to fileName so the two Path.Combine calls that build putPath under HOME and REMOTE_IV_FOLDER read correctly. The control flow stays as it is. If the remote file does not exist, the method still returns string.Empty. Otherwise it copies the file and returns the local path.

The description builder appends " - " literally between names[1], names[2] and names[3], and again before FieldName. Other views in this cleanup already draw on ViewItems constants such as DEFAULT_DATA. So I'll use ViewItems.SEPARATOR_STRING here, which keeps every display in step if the separator ever changes. I still need to check that SEPARATOR_STRING really equals " - ", or the visible text will shift. The split on '/' and the indexes into names stay as they are. A path with fewer than four segments would still throw here, and that is not my concern in this change. A test should pin down the exact description text with and without FieldName, and check that the Unix fetch returns an empty string when the file is missing.